Two count methods in the Dapper changeset repository assign a query result to a throwaway local and then return it on the next line. The extra variable adds clutter without adding meaning. The methods should read more directly, and their behaviour must stay exactly the same.

The filtered count method builds its SQL, opens a connection via DatabaseFactory.NewConnection, runs Query<int> with the filter parameter, takes FirstOrDefault, stores it in a local called results and returns that local. GetCountForBuild does the same thing with a local called count. Neither local is logged, checked or changed, so each is just a name for the return value. I plan to return the expression directly. I am keeping the using declaration as it is, because the connection still needs to be disposed after the query runs, and returning from inside its scope does not change that.

There are no new edge cases. An empty result still gives FirstOrDefault's default of 0. GetCountForBuild still puts build.Id directly into the SQL string, and I am leaving that alone because it is outside this tidy-up. Other files are part of the same cleanup and probably follow the same pattern. Existing tests that check the counts for a build and for a filter should pass unchanged, and no new test is needed.